The chat command handling carries some small readability warts. There is a throwaway bool that exists only to hold a TryParse result, and the looked-up command lives in a one-letter variable named `c`. I'd like this tidied so the code reads clearly and is easier to maintain. Behaviour must not change.

In the time-setting handler, `int.TryParse(args[1], out var time)` is stored in a local `parse` that is used only once, in the very next `if`. In the dispatcher, `_chatCommands.TryGetValue(...)` hands back the entry as `c`, and then `c.Handler.Invoke(commandArgs)` runs it. Both read worse than they need to. I'll put the TryParse call straight into the condition, so `time` stays scoped and assigned exactly as it is now. I'll rename `c` to `subcommand`, since the key it's looked up by is `commandArgs[0].ToUpperInvariant()`, the upper-cased subcommand word. Everything else stays the same: the 1–60 range check, the full argument array going to the handler, and the "Command not found" message.

In the notification code, an unused `description` local from `Language.GetString` is probably also worth dropping while I'm cleaning up. No new tests are needed beyond confirming that valid, out-of-range and non-numeric time arguments behave as before, and that unknown commands still report "not found".